After the reset that clears pending setup requests, some Wi-Fi/LAN (APW) request flags keep their old values. These are the IP, Wi-Fi, socket, module reset, ping, network, HTTP and Server ones. A request left over from an earlier Wi-Fi/LAN setup session can then fire again or hold up the next Apply or read. Every APW request should start out cleared, the same way the language and transmission-mode requests already do.

The routine in MDIParent1 that sets request flags back to -1 covers only part of the APW family. It resets fg_req_APW_language and the email and FTP transmission-mode flags, ending with fg_save_cfr21. It leaves the later APW requests alone: the add, priority, all and parameter IP ones, Wi-Fi connect and delete, connectivity type, socket type, module reset and hard reset, internet ping, erase and connect net, the HTTP host, port, link, period, dates and test, and the Server address, period, dates and test. Since -1 probably means "nothing pending", a flag one of these keeps from a previous Apply can make the setup step send it again. It could also leave the step waiting when the Wi-Fi/LAN form next applies or reloads. That matters more now that the read sequences advance one step per reply.

I'll add explicit assignments next to the existing ones rather than loop over Variabili's fields by reflection. That keeps the routine readable, and it avoids clearing fields that only look like requests. I still need to check each name against its declaration in Variabili, and check whether any other fg_req_APW_ flag is missing. A test should apply Wi-Fi/LAN settings on FormImposta_APW, reload, and find the values read back. A direct check that every fg_req_APW_ flag is -1 after the reset would pin it down further.